The resource-file handling has several small faults. When a temporary file record already exists in the database, the success result comes back empty, so callers get no file information. Files that are exactly one byte long are treated as having no data: they are not used as upload content and get no base64 form. A saved file can keep a storage medium supplied by the caller that disagrees with its resource configuration. And when the configured ServicePath is not in the expected shape, the server-side paths built from it can be malformed. All of these should behave correctly.

Two lookup paths in this action find a matching temporary file record in the database. They assign it (to tempInfo in one, obj in the other), close the dao and then call result.Ok() with no payload. The local variable is set, but the result object returned to the caller carries nothing. Any caller that reads the data from the result rather than from some other channel gets nothing back in exactly the case where the record already exists. I'll pass the found record into result.Ok so the "already exists" case returns the same kind of payload that a fresh creation probably does.

The byte checks use Length > 1 in three places. One decides whether source.fileData is used as the temp data. Two decide whether resfile.filedata is converted with Convert.ToBase64String. A one-byte file passes the null check but fails > 1, so it is treated as empty. The intent is clearly "has any bytes", and the neighbouring fallback already tests Length < 1 to mean empty, so > 0 is the matching opposite. I'm changing only these comparisons. The empty-array and null cases keep their current behaviour.

For storemedia, the save path fills several fields with ?? fallbacks, including storemedia. But the switch that decides where bytes actually go reads resConfig.storemedia, not resfile.storemedia. If a caller pre-set a different medium, the record would say one thing while the bytes were stored by another. I'll always take the value from resConfig so the stored row matches the branch actually taken. The other ?? defaults (suffix, resid, version, filename) don't drive the storage branch, so I'm leaving them as they are.

ServicePath is joined with "\\" in two places: when building targetPath for "server" storage, and when resolving filepath during directory sync for rows whose storemedia is "server". A configured value that already ends in a separator, or is otherwise irregular, probably yields doubled separators or a bad path. I'll run it through Files.RepairPath first. I still need to check exactly what RepairPath normalises, especially trailing separators, because the code appends "\\" right after it. Related path-joining in the FTP client is being fixed alongside this: the non-root branch now inserts "/" before DirectoryName instead of adding a trailing "/" that the rebuilt BasicURI then doubled.

Tests should cover several things. A lookup that hits an existing temp record must return that record in the result. A one-byte source.fileData must be used, and a one-byte filedata must get a base64 value, while an empty array still falls back to reading the file. A resfile arriving with a storemedia that differs from its config must be saved with the config's value. ServicePath values with and without a trailing backslash must produce the same server path.